The console trace messages in the SDK's UI extension elements are inconsistent. Some elements label the element with `uiDevice()`, while others use `MemberName`. Anyone reading the console log sees a different identifier depending on which element wrote the line. Every element's diagnostic output should identify itself the same way, by its name alongside its Id, so that log lines can be matched reliably to the element that produced them.

In this RaiseLower element, every console trace in `establishProperties`, `createUI`, `initializeUI` and `setFormat` builds its message from `this.Id` plus `this.uiDevice()`. The radial gauge element does the same in its dispose, property, UI and setter traces. The section header and status button elements use `MemberName` instead. So the identifier printed next to the Id depends on the element type. That makes the logs hard to correlate, and it ties trace output to two different accessors for what should be one concept. I'm standardizing on `Name`, the identifier the elements probably all share, and using it everywhere a trace labels the element. I'll still check that `Name` is populated by the time `establishProperties` runs from the constructor.

I'm deliberately leaving the message text alone, including the "MemberName=" labels in some format strings and the missing space in the concatenated `Id + Name` messages. Only the value changes, so existing log readers keep working. I won't add a helper that formats the prefix. That would be a larger refactor than this consistency fix needs.

Other element files that still call `uiDevice()` or `MemberName` in traces need the same treatment. Afterwards I'll search for any remaining call sites. A test should pin down that a trace from `setFormat`, for example, contains the element's `Name`.